The membership tests cover confirming an account by user name plus token, but nothing checks confirmation using only the token. I want a test showing that a token-only confirmation works and that an unknown token is refused, so this path cannot silently break.

The existing test exercises `ConfirmAccount("cid", confirmation)`, the overload that takes a user name and the token returned by `CreateAccount`. `ExtendedMembershipProvider` also has a single-argument `ConfirmAccount(token)` overload, and no test covers it. Its lookup probably differs, searching by token across all users rather than within one user, so a regression there would go unnoticed. I am only adding a test and leave the provider code as it is. I will model the new test on the existing one.

The test creates a user "dora" with `Create`. It then calls `CreateAccount` with `true` so a confirmation token comes back. First it checks that `IsConfirmed` is false. Next it checks that a made-up token returns false, which pins down that a mismatch is rejected and not accepted by accident. Then it confirms with the real token, expects true, and checks that `IsConfirmed` is now true.